The 32-bit VST bridge host breaks with many real plugins. Some crash while being created, some produce no audio or wrong audio, and the process can misbehave when a window message arrives. Audio blocks sometimes use the wrong frame count, or report their result in a slot the command channel also uses. Shutdown with the editor open can hang or leave the window behind.

The bridge should load ordinary plugins reliably and process audio through the plugin's preferred path. Audio and command traffic must not interfere with each other, and the bridge should exit cleanly when it shuts down.

Today the bridge calls the plugin's factory with a zero host callback. Many plugins query the host during creation, for example asking for its VST version, and a null callback makes them fault before an effect pointer ever comes back. I'll give the factory a real callback. It answers opcode 1 with 2400 and everything else with zero, which is enough for plugins that only probe the host. It must be held in a static field so the collector never frees the thunk the plugin keeps.

The calling conventions are also wrong. The window procedure delegate is marked Cdecl, but Win32 window procedures are stdcall. The plugin delegates for dispatcher, process, setParameter, getParameter and main carry no attribute, so on x86 they default to stdcall while the plugin exports cdecl. Either mismatch unbalances the stack on 32-bit. I'll mark the window procedure StdCall, and mark the plugin-facing delegates and the new host callback Cdecl.

For processing, the code always reads the function pointer at offset 8, the old accumulating process. Plugins that set flag 0x10 in the flags word at offset 36 offer the replacing process at offset 80, and many leave the accumulating one empty or unreliable. I'll check the flag and take 80 when it is set, otherwise keep 8. I prefer this to calling both paths or clearing the output first, because the replacing path is what such plugins expect a host to use. The layout offsets hold only for the 32-bit effect structure, which is what the existing offsets already assume.

The audio thread reads its frame count from OFF_I0 and writes its result to OFF_RES. The main thread uses those same slots for commands, so a command arriving during a block can change the frame count or overwrite the result. The audio handshake already has its own sequence and ack words at 96 and 100. I'll add a frame-count slot at 104 and a result slot at 108 next to them, and move the audio loop to those. The parent side has to write frames at 104 and read the result at 108. That code still needs a look to confirm it matches, or it must be updated with this. The fallback to 256 for zero, negative or above-MAXBLK counts stays as it is.

Shutdown currently runs entirely on the watchdog thread. Closing the editor there destroys a window from a thread that does not own it, which Win32 refuses. Also, nothing waits for an in-flight audio block before the plugin is torn down. I'll call CloseEditor on the main thread right after the message loop ends, then have the watchdog join the audio thread before Shutdown. The join relies on the audio loop noticing quit within its 20 ms poll. I still need to confirm that the quit flag is set before this point, and that Shutdown calling CloseEditor again with editorWnd already zero does no harm. The 500 ms cap still bounds everything, so a stuck plugin cannot keep the process alive.

Tests should cover several cases. A plugin that calls the host during its factory should load and see version 2400. A plugin with flag 0x10 should produce output through the replacing process. The frame count written at 104 should be honored while commands are flowing, with the processed count appearing at 108 and the command result slot left untouched. Quitting with the editor open should destroy the window and exit within the timeout.